The Save/Cancel guard in the purchase challan form's insert-after and edit-after handlers stops the form from building. Items in the navigator's collection are plain items and have no Checked state, so the check fails to compile. The form needs to build again, and the guard should behave as its comments say.

Both frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click look up bindingNavigator.Items["btnSave"] and ["btnCancel"] and read Checked on them. The indexer returns a ToolStripItem, and Checked exists only on derived types like ToolStripButton, so the compiler rejects the access. The intent is clear from the comments: return early while either button is checked. I'll cast each lookup to ToolStripButton and read Checked on that, which keeps the existing early-return logic as it is.

I'm choosing the direct cast over `as` with a null check because those buttons should always be ToolStripButtons. If one were missing or of another type, I'd rather see a hard failure than have the guard quietly pass. I still need to confirm that btnSave and btnCancel are really declared as ToolStripButton in the designer, and whether other handlers use the same pattern. A test should check that each handler returns early when either button is checked and goes on otherwise.